The virtual method that every formula token overrides to compute its value is called `AddSubscriber`. That name says nothing about what the method does, so the evaluation code is hard to read and to search. The method should carry a name that says it evaluates the token. Its behaviour must not change.

In this class, `AddSubscriber` is the override that computes the result of the reference-area token. It returns `TFlxFormulaErrorValue.ErrRef` when `GetRowType()` is true, and the doc comment says both corners must pass the bounds test. Otherwise it goes on to `GoAfter`. The base class declares the same five-parameter method, and many function tokens override it: financial functions, sheet-listing functions, constant TRUE/FALSE tokens and others. Some overrides also call `base.AddSubscriber`, passing a different aggregator. I am renaming it to `Evaluate`, because that is what every override actually does.

This is a plain rename with the same signature, parameters and body everywhere. The base declaration, every override and every `base.` call or direct call site have to change together, or the build breaks. Any other callers still need a look. Parameter names stay as they are. Existing formula-evaluation tests should pass unchanged. The one thing to check is that the out-of-bounds area still comes back as ErrRef.